Clicking "new profile" and then saving the settings should add a new profile next to the existing ones. Instead, the profile currently selected in the list appears to be overwritten. The application also needs a proper startup that opens the main window with visual styles enabled.

Right now newProfileButton_Click only fills the editor with a unique name and an empty folder list. It leaves profileBox pointing at whatever profile was selected before. The save path probably uses that selection to decide which profile the editor contents belong to, so the "new" profile replaces the selected one. The fix is to clear the selection when starting a new profile, setting SelectedIndex to -1. Setting it raises SelectedIndexChanged, and that handler probably reloads the editor or reacts to an empty selection. So I unhook profileBox_SelectedIndexChanged around the reset and hook it back up afterwards. A guard field would also work, but it spreads state across the form, and unhooking keeps the fix local. The save logic still needs a check that it treats an index of -1 as "add".

I am also putting the Program entry point in this file. It is STAThread, enables visual styles and compatible text rendering false, then runs MainForm. I need to confirm that no other Main remains in the project. The tests construct MainForm directly, so they do not go through Main. A test should open the form with one saved profile, click the new-profile button, save, and assert that both profiles exist and the original is unchanged.